When the splash screen asks the server for the game configuration and the reply is missing its root object, payload, or game section, the error gets reported but loading carries on and fails on the missing data. Instead, the player should be offered a retry that asks the server for the configuration again.

Inside the LoadDataFromServer callback, the response is parsed into ConfigBig.RootObject. A chain of if/else-if checks sends ERR01, ERR02 or ERR03 through ErrorReporting.Send when the root, payload or game is null. Nothing stops after that report, so the code goes on to the cache clearing and the rest, which dereference payload.game. A malformed or empty response therefore turns into an exception rather than a recoverable state. I'll keep the three separate reports, because they tell the cases apart. After them I'll add one null-conditional guard on _responseObject?.payload?.game. When it trips, it calls GameManager.Instance.Response_ErrorRetry(0, LoadDataFromServer) and returns. Folding the retry into each branch would repeat it three times, and a single guard covers every case.

The stale comment also has to change. A test should serve each of the three bad shapes and check for the following: the right error is reported, the retry popup appears, no exception is thrown, and choosing retry sends the configuration request again. Retry probably loops while the server stays broken, but that is left to the user.